The payer's code field in the order header still goes by the old "Dakosy" name (utxtFOBDakosyCode), which no longer matches how the code is named elsewhere. It should use the Cymerel naming everywhere the form loads, saves and validates it. Unused using directives should also go.

In this file, loading the order header copies currentZAPPAuftragskopf.ZahlungpflichtigerCode into utxtFOBDakosyCode. The designer declares that control together with its label lblAbwDakosyCode. The save path writes the trimmed text back into the same property. The mandatory-field checks also read the control, both when clearing warnings and when validating. I am renaming the control to utxtFOBCymerelCode, so every reference has to move with it, or the build breaks. That covers the designer field, this load line, the save assignment, the warning-clearing call and the validation block. The business property ZahlungpflichtigerCode keeps its name, so data flow does not change.

While I am in here, I am dropping usings that look unused: Infragistics.Documents.Excel and ZAPP_GUI.util.Filter. That needs a clean compile to confirm. The "Dakosy-Code" comment can stay for now. A test should check that a code loaded into the header shows in the renamed field and comes back trimmed on save. It should also check that the mandatory warning still attaches to that field.